The fee-tree user control has accumulated noise that makes it harder to read and maintain. It imports namespaces it no longer uses. Its XML-to-table builder converts element names that are already strings back to strings, and it casts values that are already strings to string again. It also reuses a confusingly named local for plain element text. The node-drawing handler tests tree node state flags by casting them to integers. The behavior must not change: the same rows, the same parent codes and the same highlight colors. The goal is code that says what it does plainly.

Right now the code walks the XML in two layers. The loader loops over the top-level elements and calls CreateNodes on the children of "Fees". CreateNodes then fills one DataRow per node list, matching each element's Name against "id", "code", "codename", "fee", "calcbase", "rate" and "XL". It calls Name.ToString() every time. It keeps the InnerText in a local called SelectedCode, which has nothing to do with selection, and casts it to string again before assigning it to the row. The owner-draw handler checks Selected and then Hot by casting e.State and the flag to int and comparing the AND result with zero using greater-than.

None of this is a bug. It is redundant. XmlElement.Name is already a string, so ToString() adds nothing, and casting InnerText to string adds nothing either. I'm renaming the local to text so it reads as what it holds. The DataTable still converts the string into the Int32 ID column, so the existing comment about non-numeric ids throwing still holds and stays. The handling of parentCode and the document-order dependency between id and XL stay exactly as they are. I'm leaving the comments about that alone.

For the flag checks, I'll AND the TreeNodeStates values directly and compare with zero using not-equal. That reads naturally for a flags enum and avoids the casts. I'm not switching to HasFlag. The direct bitwise form is just as clear and keeps the same semantics. Changing from greater-than zero to not-equal zero doesn't matter for these flags, because the masked result is either zero or the flag's positive value. Selected is still checked first, so it still wins over Hot.

The usings for Bid.Common.Settings and Bid.Bidder.dlg look unused. I still need to confirm that nothing in the rest of the file references types from them before I drop them, or the build breaks. There's no new surface for other code to adapt to. Any test should pin the current behavior. Loading a sample fee XML with nested XL groups should produce the same rows with the same parent codes. A row whose id comes after its XL should still put its children at the top level. Drawing a node that is both selected and hot should still use the white-on-blue selection colors.